This calibration script, which finds datum positions, even/odd line shift and red/green fast- and slow-stage offsets from TIFF scans, no longer builds against the scanner scripting library. Its cross-section calls name profile directions and row selections that the library's enumerations do not define, so the script cannot run at all. Please bring every cross-section request in the script in line with the library's actual enumeration values. Each request must keep its current meaning: the same summing direction, the same even, odd or all-rows choice, and the same channel. Then the reported thresholds and shifts stay comparable with earlier runs.

Right now the script asks `SC.GetCrossSectionDataForChannel` for profiles using `CrossSectionType.VerticalSum` and `CrossSectionType.HorizontalSum`, and selects rows with `CrossSectionRows.All`, `CrossSectionRows.Even` and `CrossSectionRows.Odd`. Those members are not what the library exposes. The values in use across the scripts are `eRow`, `eColumn` and `eBoth` for the type, and `eAll`, `eEven` and `eOdd` for the rows. The other scripts are being moved off their own invented names, such as Horizontal/Vertical with Paired, Row/First/Second, and X/Y/Forward, onto the same set. So the fix is a rename to the real API, not a change in behaviour.

Row selection maps directly: All becomes `eAll`, Even becomes `eEven`, Odd becomes `eOdd`. The direction needs more care, because the old names describe the summing axis and the new ones probably describe the profile axis. I also can't assume the mapping lines up with the other scripts, where a plain Horizontal became `eColumn`. In this file I go by what each call is for. The datum threshold comments speak of a vertical-sum profile over the template window. The slow-stage red/green comparison is also a vertical sum. Both become `eColumn`. The even/odd comparison and the fast-stage red/green comparison are horizontal sums, and the fast-stage comment says so. Those become `eRow`. Swapping these would still compile but would quietly exchange the fast and slow offsets, so this is the part I check hardest.

I am not touching anything else in these calls. The row and column bounds, the `(uint)` casts, the channel index (0 for red, 1 for green, and the channel-1 `eEven` call that fills `EvenArry1`) and the `ref` output arguments all stay as they are. This file already passes `ref lfosData` and the other arrays. Only some other scripts need their `out` arguments turned into `ref`. The threshold step `(uint)Stats.Mean(lfosData)`, the `FindShift` calls with their `ScaleAdjust` flag, and the sign flip on `SlowStageShift` all stay unchanged too. I could also add a local alias or wrapper that translates the old names, but that would keep a second vocabulary alive that the rest of the scripts are dropping. Using the library's members directly is clearer.

On edge cases: the even/odd shift is meaningful only if `eEven` and `eOdd` select alternating rows over the same window, the way Even and Odd were meant to. If the library counts rows from a different starting parity, the sign of `EvenOddShift` could flip. That deserves a look against the library's documentation. The datum threshold for the right image reuses the same `StartX`/`StartY` window on `TiffInputFile_Right`, and that remains so. The same array variable is overwritten before `FindDatumPositions` runs there.

Other scripts use the same calls and are changing in step, and further files probably need the same treatment. Searching the script folder for the old member names is the quickest way to be sure none are left. `SC.FindBars` also takes a `CrossSectionType` elsewhere, so it falls under the same search.

For testing, the script first has to compile against the library. Beyond that, I want a run on a scan with known offsets. It should show the fast-stage shift coming from the `eRow` profiles and the slow-stage shift from the `eColumn` profiles, with their signs and sizes not swapped. It should also give a near-zero even/odd shift on an image without line interleave offset, and datum thresholds equal to the mean of the column profile over the template window.